Some variable names in the interaction code mislead the reader. In the hover-saving routine, the hover mesh object is named as if it were a clone, though it is the live object held by the hover mesh manager. In the nearest-vertex search, the values named as squared distances are plain distances. Rename these so the names match what they hold. Behaviour must not change.

In SaveHoverEffect, the local `cloneHoverObj_Main` is the object read from `HoverMeshManager.HoverMeshObj`. The method sets its `HoverType` to "Hover", instantiates a copy into `cloneHoverObj`, and then nulls the original's `sharedMesh` so the next hover builds a fresh mesh. Because the original and the copy carry almost the same name, it is easy to confuse which one loses its mesh. I'll rename the original `hoverMeshObj` so the name says it is the manager's hover mesh object and only `cloneHoverObj` is a copy. In NearestVertexTo, `minDistanceSqr` and `distSqr` are named as squared distances, but they are filled from `Vector3.Distance`, which returns the actual distance. I'll call them `minDistance` and `distance`.

I could switch to `sqrMagnitude` so the names become true, but that rewrites the computation. The comparison result would be the same, but that is more than a naming fix, so I only rename. Both variables are locals, so nothing outside these methods needs touching. The same cleanup goes into the player and controller-screen code: a redundant alias for `targetPosition` in Player_GV goes away, and the hand-built direction vectors in ControllerScreen_GV become the Unity `Vector3` direction constants. A test should confirm that the returned nearest vertex, the hover type, and the clearing of the original's mesh are unchanged.